In the lobby, two things go wrong in the battle list. Showing the empty battleroom placeholder can fail when that placeholder does not exist yet. Rebuilding the create-room panels also leaves stale entries from the destroyed panels in createRooms. Both must work reliably whenever the list is refreshed.

Right now the code that highlights a room calls emptyBattleroom.SetActive(true) without checking for null. If the placeholder has never been spawned, or has been destroyed along with the list children, this probably throws, and the scroll coroutine never runs. I'll spawn it lazily from emptyElement into battleList when it is null, and then activate it. The alternative is to spawn it up front during setup. A lazy check is simpler because it also covers a rebuild that destroyed it. The same fix belongs in the other lobby menu class, which has the same pattern.

In the rebuild branch, ClearChildren(newBattleList) destroys the panels but createRooms keeps its old references. After the new panels are added, the count no longer matches the children. The createRooms.Count != playableMissions check then keeps firing, so the code that rebinds panels by child index is never reached and every refresh rebuilds the list. I'll clear createRooms right after clearing the children and correct the comment to say it now holds only the new panels. A test should rebuild twice and check that createRooms.Count equals the number of playable maps each time.